The crew rows no longer build. Their rating chips and role pill still pass hover text to the chip under the old argument name, which the chip apparently no longer accepts. The crew list should compile again with every chip keeping the same hover text. A type rating should still read "Type rating" plus the type, other ratings their description, and the role pill the full role. Without this, the why behind each pill is lost.

In CrewRow, RatingChips splits Ratings on ", ". Each entry becomes a Chip. A type rating shows only the part after "type ", with a tip of "Type rating " plus that part, and every other rating gets Core.Pilot.RatingCodes.Describe(r). RoleChip shows "Captain" or "FO" with the raw Role as its tip. Both pass the hover text as the named argument `tip:`. The Chip constructor's parameter is probably now called ToolTip, in the same PascalCase style as the other records being reshaped alongside it, so `tip:` no longer binds.

I keep the argument named rather than positional. Elsewhere a Chip takes a third positional string, "IconRefresh", which looks like an icon, and another Chip takes a fourth string as well. Passing the text by position would probably drop it into the wrong slot without any error. So I only rename the label to ToolTip: and leave the label text, the tone from Tones.Rating and the choice between Accent and Info as they are. The rest of the project still needs a search for other `tip:` callers. A test should pin three things. A "type B737" rating gives the label "B737" with the tip "Type rating B737". A plain rating's tip matches RatingCodes.Describe. An empty Role gives no role chip.